Three problems with scene objects in the scene graph. First, asking a root object (one with no parent) for its containing scene crashes with a null dereference when it should simply return null. Second, copying a scene object leaves the copy listing the source's own child objects. That corrupts the hierarchy, because those children's parent is still the source. Third, removing a child is not synchronised with adding one, so concurrent add and remove calls can damage the children list. All three should be fixed.

GetSceneFromParent starts from this.parent and loops on parent.Parent. For a root object the field is null, so the first check dereferences null. The existing comment admits the method assumes a parent exists. The smallest correct fix is to stop when parent itself is null, so that a root returns null through the existing "only if it is an IScene" check. A root object is not its own scene, so it should not return itself.

In the copy constructor, children are duplicated with a new ObservableCollection built from the source's list. The copy then claims children whose parent is still the source. The constructor also maps the parent through inInfos.TryGetCopy and calls parent.AddChildRaw(this). So any child copied in the same operation attaches itself to the mapped copy. The right start is therefore an empty (null) children collection rather than a deep copy done here. That rules out double-adding and stops uncopied children from leaking in. The edge case is a single-object copy with no inInfos: it now has no children at all, which I believe is correct.

RemoveChildRaw changes children without holding AddChildRawThreadLock, which AddChildRaw presumably takes. I'll wrap the whole null check, search and RemoveAt in that same lock, so lazy creation of the list and removal are serialised. Tests should check three things: a root's GetSceneFromParent returns null; a copy's children hold exactly the copied children, with none of the source's; and parallel add and remove leave a consistent list.